The play-mode test suite has grown slow and repetitive. Every test class carries its own copy of the helper that reads a save file from the session's data folder, and its own try/finally that switches LANG to Russian and back. LevelTests repeats the steps that prepare a level from the equipment screen. Several theories run one case per price tier or level, and these mostly exercise the same code path. The Russian tests change a process-wide setting while other classes may run at the same time. I want a leaner suite that shares these helpers and runs reliably.

Today EquipScreenTests and LevelTests each define a private Saved that reads a file under Application.dataPath. MainScreenTests inlines the same File.ReadAllText call. ProgressTests has a two-argument variant, but its tests only ever pass Application.dataPath. The Russian tests in EquipScreenTests and MainScreenTests each save LANG, set it to ru_RU.UTF-8, and restore it in a finally block. LevelTests.Level builds a prefs data folder and opens EquipScreen for 0.1 seconds so the managers write their first saves. That is useful setup, and probably other level-entering tests will want it too.

All of this belongs on the shared Play class. Play gains a one-argument Saved, an InRussian that takes the test body as an Action and restores LANG in its own finally, and an Equipped that returns the prepared data folder. With those in place, the local copies go, along with their now-unused System.IO using lines. System.Threading also goes from EquipScreenTests and LevelTests; nothing I see in them appears to need it. Passing the body as a lambda keeps the Russian tests' assertions unchanged inside the block.

The bigger concern is concurrency. These tests share static state: MoneyAndMainFenceManager.gold, PlayerPrefs, Application.dataPath of the running session, and now an environment variable. By default xUnit runs different test classes in parallel. A Russian test in one class could then flip LANG under an English assertion in another, or two sessions could overwrite each other's gold. Locking each helper would not cover the managers' statics. So I will put the assembly-level CollectionBehavior with DisableTestParallelization = true in the Play file, which already serves every test class. Running serially costs wall time, which is part of why I also want to cut cases.

For trimming, I keep one case per behaviour. The fence theory walked five starting levels. I keep only the upgrade from 4 to 5, because that case also reaches the MAX label and the "MAXIMUM UPGRADE LEVEL" refusal. The trade-off is that the individual level prices and intermediate fence and nest sprites stop being checked. The paid-pack theory keeps buy20000 only, which still asserts the gold added, the AdsStatus value of 18011986, and the saved gold. The help theory keeps opened levels 1 and 3. One true case and the false one remain, but the exact cutoff between 2 and 3 is no longer pinned, and I accept that.

MainScreenTests has a separate offline test that checks the English no-connection text and the missing BoxButton. The Russian test already goes offline and shows the screen. I fold the BoxButton check into it and drop the separate test. After that, the English "SORRY, NO SERVER CONNECTION" string is no longer asserted anywhere in that class, so I should check whether other tests still cover it.

What the suite must keep pinning: save contents are read through the shared helper with the same expected fragments, and the Russian tests still see Cyrillic labels and restore LANG even when an assertion throws. The surviving cases must still assert the observable outcomes: gold, saved JSON, sprites and labels. I should check that no other test relied on the removed private helpers or on running in parallel. I should also check whether other files that change alongside this one still carry their own copies of these helpers.